The loop in BonusMapController that links map spawn points to their chest-spawn groups uses misleading loop variable names. `json` is a scene object, `group` is one spawn-point entry, and `spawnData` is an id. This makes the matching and lookup logic hard to follow and easy to misread. Rename these variables to say what they hold. Behaviour must stay the same.

Right now the code iterates `spawnPoint` as `json` and reads a BonusMapPoint component and its name from it, so each item is really a game object. Nothing in it is JSON. Inside the loop over `mapData.groupsChestSpawnPoint`, the entries of `item.list_spawn_point` are named `group`. Each one is actually a single point's data, with `prefab_name`, `delay` and `chest_spawn_ids`. The real group is `item`, which is later used as the key into `_spawnPoints`. The innermost variable `spawnData` is an id passed to the `ChestBuyStorageData.Get.Data` indexer, and the result of that lookup is the actual ChestSpawnData. With these names, a reader can easily confuse the point with the group, or the id with the data. That is the whole problem.

I'm renaming them to `pointObject`, `pointData` and `chestSpawnId`. I'm leaving `item` and `bonusOnMarkerComponent` alone to keep the change small. The comments about groupId/prefab_name matching and about the indexer throwing on a missing id stay true, so they stay as they are. This is a pure rename with no change to logic, ordering or exceptions. The main check is that every use inside the loop body now points to the right new name, and that none of the new names shadow a field. I don't plan a new test. Any existing coverage of spawn-point grouping should still pass unchanged.